When the skin reward panel is populated more than once, the prize sprite loaded for the earlier skin is never released. Its reference is simply overwritten, so the resource stays loaded. Repopulating should free the previous skin's resources before showing the new one, so memory does not build up.

Right now Populate logs and returns early on a null skin. Otherwise it sets m_skin to the new skin and loads its PrizeIcon sprite into Icon. UnloadResources depends on m_skin to know what to release. Once m_skin is overwritten, the earlier skin's sprite can no longer be reached and is never freed. The fix is to call UnloadResources after the null check and before assigning the new skin. This reuses the existing release logic instead of duplicating it.

Edge cases. The null-skin path returns before the unload, so the earlier skin stays in place and stays loaded, which matches the documented behaviour. On the first call m_skin is still unset, so UnloadResources probably needs to handle that, and I should check that it does. Repopulating with the same skin unloads it and then loads it again, and I should confirm that works. I'll update the doc comment to describe the release. A test should populate twice and assert that the first skin's sprite was released, and that a null skin leaves the previous skin loaded.